Several logging calls in the general service carry casts that do nothing. A flag combination of PriorityFilter values is cast back to PriorityFilter, an enum value is cast to its own type, and a literal is cast to byte where the parameter already accepts it. These casts add noise to lines that are already long, they trigger redundant-cast warnings, and they suggest a type conversion that isn't happening. I want these redundant casts cleaned up across the affected files so the calls read plainly. Logging and lamp behaviour must stay exactly the same.

The application base class calls MlgLogger.Instance.WriteLogEntryAssync in several places: SetInsulationCheck, the catch block around InitializeComponents, ApplicationErrorOccured and ApplicationEndLamp. Each call passes its priority as `(PriorityFilter)(PriorityFilter.HeavyLoad | PriorityFilter.IoCommunication | PriorityFilter.Application)`. Bitwise OR on two values of the same enum already gives a value of that enum type in C#. So the outer cast converts a PriorityFilter into a PriorityFilter and does nothing. ApplicationErrorOccured also calls actionAutomationDataModePulsating(Place, (byte)3). That delegate is an Action<Places, byte>, and the constant 3 converts implicitly to byte because it is in range, so that cast is redundant too.

The cause is plain accumulated noise, probably from code that was written when these were different types or copied from calls that needed a cast. Nothing is broken at runtime. The cost is readability and warnings. Lines that are already very long get longer, and a reader may wonder whether some integer conversion matters here. The component file that raises startDetectedEvent and startDetectedOnSampleEvent has the same pattern with `(CategorySource)CategorySource.DataEngine` and `(PriorityFilter)PriorityFilter.Low`. I'll clean those together with this file so the style stays consistent. Other files probably have more instances and still need a look.

The fix is to delete the casts and leave each expression otherwise as it is. I considered two alternatives. One is pulling the repeated HeavyLoad | IoCommunication | Application combination into a named constant. The other is switching the String.Format calls to interpolation, which the component file already uses. Either would be a reasonable later cleanup, but it would widen a change that should be purely mechanical. Keeping the edit to cast removal means a reviewer can confirm at a glance that nothing else moved. The log message texts, the CategorySource.GeneralService category, the TraceEventType.Information level and the exception-overload call in the catch block all stay unchanged.

On edge cases, I need to check overload resolution. WriteLogEntryAssync has at least two overloads, one taking a message and category and one taking an exception. If any overload took an int or an underlying-type parameter in the priority position, removing the cast could change which one binds. Because the argument's type is still PriorityFilter, the same overload should be chosen. I should still confirm that the compiler reports no ambiguity after the edit. For the byte literal, removing the cast only works because the value is a compile-time constant that fits in a byte. A variable of type int would still need the cast. Here it is the literal 3, so the pulsating call behaves exactly as before.

Nothing else has to change at the call sites. The enum definitions, the logger signature and the delegate types stay as they are. I'll build with warnings enabled to confirm the redundant-cast warnings disappear for these lines and no new ones appear.

There is little new behaviour to test. What a test, or a careful review, should pin down is that the logger receives exactly the same PriorityFilter flag value as before, the combined HeavyLoad, IoCommunication and Application bits. It should also confirm that the pulsating delegate in ApplicationErrorOccured is still invoked with Place and the byte value 3. Any existing tests that capture logger arguments or mock that delegate should pass unchanged.